The date-entry key handlers compare key events against bare numbers such as 39, 37 and 8. To tell which key is meant, a reader has to know the virtual-key codes. The same handlers should say Right, Left and Backspace by name, so they read clearly and stay consistent across the date controls, with the field navigation behaving exactly as it does now.

In this KeyDown handler, the arrow and backspace branches test e.KeyValue against 39, 37 and 8. Right moves focus across the fields depending on the sender TextBox's Name, Left moves back, and Backspace in an empty month writes "01" and in an empty year writes "1301" before stepping to the previous field. KeyValue is the integer form of KeyCode, so comparing e.KeyCode to Keys.Right, Keys.Left and Keys.Back picks out the same keys and keeps the behaviour. The only gain is clarity. I am not touching the switch bodies or the "01"/"1301" handling.

The sibling date controls use the same magic numbers, and so do some ProcessCmdKey overrides (113 for F2, 40/38 for Down/Up). I am converting them together so the comments no longer have to explain the codes. A test should confirm that Right, Left and Backspace in each named field still move focus and write the fallback values as before.